After a KSNET merchant registration, the settings window asks "지금 단말기 구매를 진행하시겠습니까?" and warns that registration cannot proceed without a terminal. Answering Yes should start the terminal purchase at once. Today it apparently does nothing, so the user has to find the terminal page and press the buy button separately, and may never complete the purchase. Answering Yes should go straight into the purchase flow, whichever settings page is showing. The caller-ID plan test should cover this by buying the terminal through that prompt.

In frmConfigService, after registration succeeds, the code calls update_info() and then ShowMsg with the purchase question. On Yes it calls btnKsNetBuy.PerformClick(). In WinForms, PerformClick only raises Click when the button can be selected, meaning visible and enabled. At this point the user is probably not on the terminal page, so btnKsNetBuy is likely hidden and the Yes answer is silently dropped. The existing test hid this. It finished registration, then selected the list item tagged "I" and clicked btnKsNetBuy itself, so the purchase was always started by hand and never through the prompt.

The simplest fix that does not depend on which page is visible is to call btnKsNetBuy_Click(btnKsNetBuy, EventArgs.Empty) directly. I could switch the list view to the terminal page first so that PerformClick works. That would tie the fix to UI state that update_info() may also change, and it would move the user's view as a side effect. Calling the handler runs the same purchase code the button runs. I still need to check that the handler does not assume the terminal page's controls are loaded or filled in.

In the test, the registration's fills dictionary needs an entry for RiverControl.frmMessageBox. It answers Yes when a label contains "단말기 구매를 진행" and OK for any other message box, such as the later "recorded unpaid" notice. The manual block that clears seen, selects the "I" item, pumps, and clicks btnKsNetBuy goes away. The existing frmKsNetPrinterBuy and frmSmsPayStep3 fills then handle the self-install, card-paid purchase within the single btnKsNetReg run. The test must still check that the VAT e-mail is read back, and that the last pay row has PayDiv "ksnet" and ReqPrice 220000. That row can only appear if Yes on the prompt really opened the purchase.